On Mono (Linux/macOS) the alerts and events view of an SD card's APC file cannot get event times. The FAT date/time conversion calls into kernel32.dll, which does not exist there, so the call fails instead of producing timestamps. Events should list at their correct times on every platform, not only on Windows.

Right now `DosDateTimeToFileTime` is a `Declare` into kernel32.dll. It takes the FAT date first and the FAT time second and writes a FILETIME into a ByRef Int64. Callers ignore the return value and count on the output staying 0 on failure. Under Mono there is no kernel32, so the P/Invoke fails. I keep the same name, signature and contract and compute the result in managed code as a Private Shared function. The date's year comes from bits 9-15 plus 1980, the month from bits 5-8 and the day from bits 0-4. The time's hour comes from bits 11-15, the minute from bits 5-10 and the seconds from bits 0-4 times 2. I build a Date from these and call ToFileTimeUtc, so callers need no change.

A separate platform switch would be the wrong fix, since one managed path works everywhere. Invalid fields, such as month 0, day 0 or a 24th hour, make the Date constructor throw ArgumentOutOfRangeException. I catch that and return 0 without writing lpFileTime, which keeps the "stays 0" behaviour. Seconds reach at most 62, which also throws, and I'm fine with that. One thing I still need to check is that ToFileTimeUtc on an unspecified-kind Date treats the value as UTC, as the Win32 call does, not as local time. A test should make a VetT2 card with an APC file, open the alerts view, and confirm each event shows at its expected time and text. It should also check that the filters and the delete action work.